The spell-roll helpers return a tuple whose fields are called number and size, but they hold the low and high ends of the roll. Comments have to explain the mismatch at each use, which invites mistakes. The fields should be named for what they hold, so the code reads correctly without those apologetic comments.

Rolls returns a nullable tuple with fields named number and size, yet its own summary says it gives the low and high end of the roll. Because of this, the roll method carries a comment saying the fields "hold the low and high ends", and Offset's summary says the same. The names look like they come from the dice helper nearby, which really does take a number and size and turns them into (number, number * size). Here, though, they are misleading. I will rename the fields to low and high in Rolls' return type and in Offset's parameter, update the random.Range call, drop the explanatory comment, and give Offset a summary saying both ends move by the same amount.

Tuple field names are only compile-time labels, so the values and the positional order stay the same, and so does behaviour. Rolls is private, but any other member of this class that reads .number or .size from these tuples still needs checking. The dice helper keeps its own number and size parameters, which are correct there. No new test is needed. Existing roll tests should pass as they are, perhaps with a check that Range still gets the low end first.